Some parts of the touch-handling code are hard to follow because the names and comments mislead. The inline comment on `grabRadius` calls it an angle between the two farthest pointers used for rotation. The summary directly above it says it is a sum of screen distances between consecutive touches. Several locals in the inertia and pan-projection code also have throwaway names like `tmp`, `r2` and `vertPlane2`, and a horizontal plane is labelled vertical. I want the names and comments to match what the code actually computes, so the next person can trust them. Runtime behaviour must not change.

The `grabRadius` property has two descriptions that disagree. The summary says it is the sum of screen distances between consecutive touches in list order, and gives a worked example of 50+60=110. The trailing comment on the same declaration calls it "amount of degree between the two farthest pointer(used to rotate)". A reader can't tell which is right. The summary is the detailed one and comes with arithmetic, so I'll drop the trailing comment and keep the summary. I'll leave the `grabDeltaRadius` "used to zoom" comment as it is, since I have no reason to doubt it.

In the release branch, when `availableTouches.Count` is zero, the code walks `deltaPosBuff` and keeps the entry with the greatest magnitude. That entry becomes `projectedDeltaPos`, scaled by 0.8. The accumulator is called `tmp`, which hides its purpose, so `largestDelta` fits better. The loop, the comparison and the scaling stay exactly as they are. This is purely a naming fix and not the place to restructure the selection.

In the pan projection, `r2` is a ray through the previous centroid. It is then reused for the current centroid, so `centroidRay` describes both uses. `intPoint2` holds the terrain hit, so I'll call it `terrainPoint`. `vertPlane2` is built with `Vector3.up` as its normal, which makes it a horizontal plane at the hit height, so "vert" is actively wrong and `groundPlane` is accurate. `distance2` becomes `distance`. The "2" suffixes hint at an earlier first copy, but probably nothing else in the method uses those names. I still need to check that no other local in the same scope is already called `distance`, `centroidRay`, `terrainPoint` or `groundPlane`, so the renames don't shadow or collide.

All of these are locals or a comment, so no callers change and the public surface stays the same. There is no new behaviour for a test to pin down. If there is coverage of inertia after release or of terrain-projected panning, it should pass unchanged. A useful check is that `src_projected3DPos`, `tgt_projected3DPos`, `zoomTargetPos` and `projectedDeltaPos` come out identical to before for the same touch input. That includes the case where the terrain raycast misses and the values from Reset stay.